The expandable section control's click handler is harder to read than it should be. Its parameter is named `v1` instead of the conventional `v`. Both branches name their local animator `mAnimator`, which follows the member-field convention even though it is a local. The collapse lambda takes its arguments as `IntentSender` and `arg`, and `IntentSender` is the name of an unrelated Android type. I'd like these names brought into line with normal C# conventions so the code is easier to maintain. Behaviour must not change at all.

`OnClick` toggles `ContentLayout`. When the layout is `Gone` it measures the content and runs `slideAnimator(0, ContentLayout.MeasuredHeight)`, then sets the down arrow. Otherwise it reads the current `Height`, animates from that height to 0, and sets the right arrow. It also detaches `Animator_AnimationEnd` and attaches a lambda that sets the layout to `Gone`. It then re-attaches `Animator_AnimationEnd`, so the end report runs after the section is hidden. The logic is sound. The names are the problem. `v1` is a needless suffix, and `mAnimator` suggests a field when it is a local in each branch. The lambda's first parameter is `IntentSender`, which shadows the Android type name and could mislead a reader into thinking it is typed.

I'm renaming only. `v1` becomes `v`, `mAnimator` becomes `animator` in both branches, and the lambda parameters become `sender` and `args`. I'm not restructuring anything, for example by lifting the animator out of the branches or replacing the lambda with a named handler. Those changes could shift the handler order the comment depends on, and this task is purely about readability. The detach/attach order must be kept exactly, so `Animator_AnimationEnd` still fires after visibility is set to `Gone`.

Renaming the `OnClick` parameter doesn't affect the listener interface contract, because C# binds interface implementations by signature, not by parameter name. Nothing outside the method sees these names, so no other code needs to change. A test should still pin down that expanding makes the content visible at its measured height with the down arrow. It should also check that collapsing leaves the layout `Gone` with the right arrow, and that the end report sees the closed state.